Choosing a file in the Load image dialog and pressing OK only switches on the canvas-image screen setting. The picture itself never appears under the drawing. Users want the chosen image shown beneath each stage's graph so they can trace over it while the image toggle is on.

Right now the Closing handler of LoadImageDialog does one thing when DialogResult is true: it sets ScreenSettings.UseCanvasImage to whether the file box is non-blank. Nothing reads the file, so the image has nowhere to go. The canvas is getting a static CanvasImage plus a ShowImage property bound to the geometry tab's toggle, and it reads CanvasImage again each time ShowImage turns on. So all the dialog needs to do is build a BitmapImage from the chosen path and assign it to WelviRelCanvas.CanvasImage. Keeping it static lets every stage's canvas share one image without the dialog having to know about each canvas.

I'll change the handler to return early unless OK was pressed. It still sets the setting, and it loads the image only when the setting came out true. That way a blank path never reaches the Uri constructor. I'll run the path through Path.GetFullPath first, because a relative path can't form an absolute Uri.

A canvas that is already showing won't pick up a new image until its toggle flips off and back on. That follows from how ShowImage reads CanvasImage, so it probably needs a look. A missing or unreadable file will probably throw while the dialog closes, which also needs a look.

A test should pin down three things. OK with a valid file sets CanvasImage. Cancel leaves CanvasImage untouched. OK with a blank path leaves UseCanvasImage false and doesn't try to load anything.